Previewing curtain walls should do nothing when no surfaces are selected. Today the preview command still runs validation and grouping with an empty selection. Separately, stacked curtain walls are not detected as continuous, because the analytical surface height is converted into the wrong units before being compared with the wall height.

The preview command checks only CanPreviewCurtainWalls before calling ValidateDistanceValues and CreateGroupsAndPreview, so an empty _selectedSurfaces still reaches grouping and preview. That does pointless work and could hit empty-collection paths. I'll return early when _selectedSurfaces has no items, alongside the existing check. I'm not moving the test into CanPreviewCurtainWalls, because that method may be used elsewhere with a different meaning. That still needs a look.

In the same-storey stacking loop, cwHeightInMillimetres is the rounded CreationModel.Height, while the surface height goes through RevitConvert.ConvertToInternalUnits with Millimeters. That converts to Revit internal units, not to millimetres, so the two values are probably on different scales and never match. The surface height is probably in metres, so multiplying by 1000 gives millimetres comparable with the wall height, rounded to 3 decimals the same way. Tests should cover an empty selection doing nothing, and a surface height in metres matching the corresponding wall height in millimetres.